The legacy chart module's main class is called DravaRia. The name is unclear and does not match what the class is: the chart (part 009). Its own summary already says "Summary description for Chart". Anyone reading the settings class, the instrument selection form, the settings page's owner attribute or the chart tests has to know that DravaRia means the chart. The class should carry a plain name, Chart, everywhere it is referenced, including the tests. The chart's behaviour must not change: bars, chart types, studies dropped on it, the trade-window menu, and workspace save and restore.

Today the chart module is the class DravaRia, a ModulePlugIn implementing IShow. Its constructor is named after it. Its designer code sets Name to "DravaRia" and wires Enter, DragOver, DragDrop and DragEnter to handlers prefixed DravaRia_. Other code depends on that name. CS2ChartSettings keeps a _dravaRia field and takes it in its constructor. It uses that field to notify the shell when HasChanged becomes true, to look up saved ChartInstrument entries through the shell's instruments, and to reach ChartControl in SetPointsQuantity. InstrumentSelectionForm takes and stores a DravaRia. ChartModuleSettings is tied to it through OwnerModule(typeof(DravaRia)). The chart tests bring the type in with a using alias inside the Dalneza.Tests namespace and spell DravaRia in every helper.

The fix is a plain rename to Chart. That is the name the class's own summary comment already uses and the name the tests' wording uses. I am renaming the class, its constructor, the designer Name string and the four event handlers, so nothing left behind still says DravaRia. Aliasing it as Chart only at the call sites would keep the unclear name in the definition and in reflection output, so I am not doing that. In CS2ChartSettings the field becomes _chart and the constructor parameter chart. Its null checks and calls keep the same logic, with only the name changed.

In the chart tests the alias goes away, and Chart has to resolve through the namespace imports the file already has. The file uses CS2ChartSettings, ChartSettings and ChartControl unqualified, so the Modules namespace is probably already imported. I still need to check that no other imported namespace exposes a type called Chart. If one does, the bare name would be ambiguous and I would have to qualify it instead. Every declaration, the Open helper's return type, and the Bars, Item and Saved helpers switch to Chart. So do the reflection lookup of the private _cs2ChartSettings field and the typeof used for the ModuleItem's type name.

That last point is the edge case I care about most. The ModuleItem is built from typeof(Chart).FullName, so the module's registered type name changes with the class name. Anything that looks modules up by full type name still needs a look. That includes module registrations, saved workspaces that record the type, and the host that sets ChartModuleSettings' defaults by reflection. It is probably fine wherever the name comes from typeof. But any place that stores the old full name as a literal string would stop finding the chart. The designer Name also changes from "DravaRia" to "Chart", so I should check that nothing finds the control by that string.

Beyond the classes named above, I need to search the whole project for remaining DravaRia references: comments, resources, other modules and configuration. The rename should leave no dangling uses. I am not changing any behaviour. The HasChanged notification, the instrument load loop that stops at the first invalid entry, and the gap-free save loop keep their logic.

The existing chart tests should pin the rename down without new cases. They cover a chart opened for EURUSD showing bars, a chart type from the menu being drawn and marking _cs2ChartSettings as changed, a dropped BOLL study being added, the charts menu opening a trade window through the shell, and settings surviving GetModuleState and SetModuleState. If they all pass against Chart, the rename has kept the notification path through CS2ChartSettings and the private field name that the reflection lookup relies on.